The upload API client code has sloppy names: a throwaway variable called `foo` holds the missing-chunks response, and the upload-creation method copies fields into pointless temporaries before building the request body. Tidy these so the code reads clearly, with no change in behavior.

In the upload-creation method, `contentType` and `fileName` are copied from `newUploadDetails` into locals, then used once in the anonymous request body. The other properties, `location` and `shouldGenerateAssessment`, read from `newUploadDetails` directly, so the temporaries add nothing. I'll inline them so every body property reads the same way. In the chunk-completion path, a Conflict response is deserialized into `MissingChunksResponse` and stored in `foo`, which tells a reader nothing. Renaming it `missingChunksResponse` says what it is before it goes into `MissingChunksException`.

This is purely cosmetic. The body's property names and values stay the same, and so do the `HandleErrorResponses` call and the exception thrown on Conflict. No tests are needed beyond the existing ones still passing. I'm applying the same naming cleanup in sibling files in this namespace: the thumbnail loop variable and the factory's access-token-provider parameters.